The masked numeric text box misbehaves in some cultures and masks. Under a culture whose thousands separator is not a plain space (for example a non-breaking space), formatted values keep that separator and display or parse wrongly. Masks with no decimal point still get a nonzero fraction part. Both should just work.

When a new value arrives, the control formats it with "{0:" + Mask + "}" using the current culture. It then replaces ',' with '.' and strips ordinary spaces. That cleanup assumes the group separator is a plain space. Some cultures use a non-breaking space, which survives Replace(" ", "") and leaves stray characters in the text. I will clone the current culture's NumberFormatInfo, force NumberGroupSeparator to a plain space, and pass that to string.Format. The existing strip then removes grouping reliably, and the decimal separator stays culture-driven before the ',' to '.' swap. I prefer this to adding more Replace calls for specific separator characters, because it covers any culture. Cloning is needed since the current culture's format info is probably read-only.

Separately, in the mask-change handler fractPart comes from a character-counting loop. When the mask contains no '.', the count can still be nonzero, so FractionPart gets a bogus value. I will set FractionPart to 0 whenever mask.IndexOf('.') is negative and keep the counted value otherwise. Tests should cover formatting a large value under a culture with a non-breaking group separator, checking that no separator remains and that the decimal point is '.'. They should also check that a mask without '.' gives FractionPart 0.